The scene-loading coroutine in LoadingPanelMgr builds a throwaway AsyncOperation before it reassigns the variable from Application.LoadLevelAsync. It also keeps a local that only holds the final target of 100. Tidy both away so the loading logic is easier to read, with no change in behaviour.

Right now the coroutine does `new AsyncOperation()` and then at once overwrites it with the result of `Application.LoadLevelAsync(scenename)`. The first object is never used. It is a needless allocation that makes it look as if the operation needs constructing. Later, `temprogress2` is set to 100 and used only as the bound of the final loop that walks `displayprogress` up by `loadSpeed`. Neither carries meaning. I will assign the load result straight to `asyncoperation` and write the loop condition as `displayprogress < 100`. The comparison stays strict, so the loop still stops once the value reaches or passes 100.

`allowSceneActivation = false` is still set on the same object right after the load starts, so activation timing does not change. No other code touches these locals. A quick check should confirm the bar still fills to 100% and the scene switches only afterwards.